The category tree's delete and rename handlers call a product lookup on ProductRepository that the repository no longer offers under that name, so this form stops building. Both must still find the products filed under the selected category name.

Today, deleting a tree node first asks ProductRepository for the products matching the selected node's text. If the count is not zero, it shows a warning and returns. Renaming a node in AfterLabelEdit returns early when e.Label is null. Otherwise it fetches the products under e.Node.Text, which still holds the old name at that point, sets each product's 商品分类 to the trimmed new label and calls Update with its 商品编号. Both paths call GetByCategory. The repository's methods and model types are being renamed across the project, so that call no longer resolves. The plain fix is to point both call sites at GetProductsByKeyword and leave the rest of the logic untouched.

I still need to check that GetProductsByKeyword matches the category name exactly and not as a substring or keyword hit. Looser matching would wrongly block deletes and would re-file products that belong to other categories during a rename. The element type it returns must also still have 商品分类 and 商品编号 for the loop to compile. A test should confirm two things. Deleting a category that still has products is refused. Renaming moves exactly the products under the old name to the new trimmed name and nothing else.